In the item dialog, the store quantity boxes do not behave the way staff expect when they work from the keyboard. A quantity typed into a box and followed straight away by F12 should be the figure that registration checks, not the figure the box held before. The boxes should also refuse letters, and Enter should move on to the next box. This matters because counts that are typed and saved in one quick sequence must not be stored wrongly or checked against stale values.

I want tests that drive the dialog the way a user does: focus a store box, type keys, then press F12. Setting a box's Text directly would skip the key handling I care about: the refusal of letters, the Enter that moves focus, and whatever commits a typed value before F12 acts. So the harness gets a TypeKeys helper. For each key it sends a key down to the focused control, and for letters, digits and Enter it also sends the character. A message goes through PreProcessControlMessage first, and through WndProc only when the control does not handle it. That mirrors how the message loop delivers keys, so F12 reaches the form's key handling while the box still has focus.

The first test types 90 into txtData04 and presses F12, then calls cntFkey_Down_Chk(3). I still need to confirm exactly what that call does in this flow. The expected outcome is the message "残数＜０の為、登録はできません。", with DATA04, DATA00 and SUMI left at 0, 2 and 0. That shows the 90 was counted and the save refused. If the box's old value were used, the save would go through. The second test types X and Enter in txtData01, then 1 and F12. It expects no messages, DATA01 still at 3, and DATA02, DATA00 and SUMI at 1, 6 and 1. So the letter was dropped and the digit landed in the next box. The dialog code itself probably needs a look to make F12 pick up the box being edited.